WsTsaRcAPI takes a caller-supplied orderBy string and splices it straight into the SQL text it runs, with no check at all. Text that is not a plain filter condition should be refused before any query is built. The same handling is needed across the other paged model queries.

Today WsTsaRcAPI builds its query by joining several pieces: the WsTsaRcAPI.ALL text for sqlWhere and paging, " AND ", the raw orderBy, and a COALESCE(BoundedToUserID,1) comparison. It then sends the result to Utils.V. Oddly, orderBy sits in a condition position rather than after an ORDER BY. Whatever the caller sends becomes part of the statement. I want to reject a bad value up front by calling the existing IsFilterCondition and throwing an Exception with "Invalid filter". That is the same guard going into the sibling paged methods, and it also fits orderBy being used as a condition here. I prefer this to rewriting the query with parameters, because a column expression cannot be parameterised and this one line stays consistent with the rest.

I still need to check how IsFilterCondition treats an empty or null orderBy. An empty value would already leave a dangling AND. sqlWhere is not checked here, and whether ALL validates it needs a look. A test should show that a rejected orderBy throws before Utils.V runs, and that a valid condition produces the same query text as before.